The host runner has no job that opens the inspector pages of an OPC UA client configuration. We cannot check from a test that selecting a client shows the right view and controller, builds the expected page tree, and reads the client's connection properties (server address, port, path, security message mode). It should be possible to run a job with a client configuration name and get back a readable report of the pages and those property values, so regressions in the client inspector show up.

The jobs class already has helpers for staging UI: Part(), registering ViewManagerStandIn under ViewManagerId, DefineView to map a view name to its view and controller DLC ids, and Lay and Call for reporting. The existing jobs end the same way, by collecting lines and joining them with Environment.NewLine. What is missing is a job for the client inspector. Its view is OpcUaClientViewDlc and its controller is OpcUaClientViewControllerDlc. The controller returns a fresh property container from GetPropertyContainer, but only when a configuration id has been set. For an instruction it returns null.

I'll add U14. It takes the configuration object, defines "OpcUaClientView" with those two DLC ids, and shows the view in an editor frame group under a SelectionProvider built on the configuration. Showing it is not enough, because the pages only fill in on an update. So I call UpdatePropertyPage through IPropertyPageTab with the selection and the working context, which probably leads the view to set the configuration id on the controller. After that I report three things. The first is the view and controller type names with the frame layout. The second is the names of the nodes in the PVCTree tree view. The third is four client properties read from the container. OpcUaClientViewControllerDlc is internal, so I reach GetPropertyContainer through Call. I guard the reads with null-conditionals so that a missing container or property prints an empty value instead of throwing.

The test runs U14 on Client_1. It should pin the opening line with both type names, the page order treeNode_ConnectionParameter, treeNode_Security, treeNode_Languages, and tag_SecurityMsgMode = UASMM_BestAvailable.